Game mode and play mode checks across the cooking scripts are written against bare integers: `VRConfig.gamemode == 0`, `== 1`, `== 2`, and `VRConfig.playmode == 1`. A few places instead cast an older `VRConfig.GameMode.Training` value to int. You have to know that 0 is the guided lesson, 1 the test, 2 free play, and playmode 1 the networked classroom. Nothing stops a typo or an unmatched number. I want every mode check to use readable, type-checked mode names, one consistent vocabulary across all scripts, with the same behaviour in every mode.

In the steak pan drop handler, `VRConfig.gamemode` is compared against literals everywhere. `OnParticleCollision` ignores particles in mode 0 unless the current theme is `Cook_Steak`. The trigger-enter path accepts the steak in mode 0 and counts wrong props as failures in mode 2. Only mode 1 lets the steak be lifted out and its bake time reset. In the bake-complete path, mode 0 advances the lesson and mode 2 restores the steak's components. The network mirror of `Steak_Drop_Pan` fires only when `VRConfig.playmode == 1`. Sibling scripts (`Steak_Free`, `GasEvent`, `DropBowlEvent`, `DropSteakEvent`) follow the same pattern. `Steak_Free` is worse: it mixes `(int)VRConfig.GameMode.Training` with a literal 0 for what is the same mode.

The root cause is that the modes have no single named representation. I'll give `VRConfig` a `Gamemode` type with `Study`, `Test` and `Free`, and a `Playmode` type with `Classroom`, and compare against those directly. The mapping must preserve today's numbers exactly: 0 becomes Study, 1 becomes Test, 2 becomes Free, and playmode 1 becomes Classroom. `GameMode.Training` is clearly used as mode 0 alongside the literal 0 checks in `Steak_Free`, so it folds into Study.

I'm choosing typed enums over int constants, and over keeping the existing `GameMode` cast. Constants would still let a stray literal compile. Keeping the cast would leave two vocabularies for the same field. If the fields themselves become enum-typed, every remaining integer comparison in the project fails to compile except those against a literal 0, which C# converts implicitly to any enum, so the compiler finds most of the sites for me. That also means the change can't stop at this file: every script reading `gamemode` or `playmode` needs the same rewrite, plus wherever the value is assigned (menus, config loading, probably network setup). Those assignment sites still need a look for ints being stored.

One side effect to note: `DropSteakEvent` logs `VRConfig.gamemode`, which will print a name rather than a number. Comments here still say "gamemode 0/2"; they remain correct under the mapping, though I may touch them later.

A test should pin down that each branch fires for the same mode as before:
- Study gates on `Cook_Steak` and the lesson step.
- Test allows steak removal and resets `fBakeTime`.
- Free repositions wrong props and re-enables the cooked steak.
- Only Classroom sends the switch.